The base classes for watched requirement conditions in the general computation layer are named after "Pelsania" (GCPelsaniaReqCtrl, GCPelsaniaReqOneEvent, GCPelsaniaReqTwoEvents). That name says nothing about what the classes do. They are abstract requirement controllers used by the heat and PLS computations and by the tests. We want neutral names that describe their role. Behaviour must stay exactly the same.

GCPelsaniaReqCtrl is the abstract base. It declares the ReqFulfilledDel delegate. GCPelsaniaReqOneEvent and GCPelsaniaReqTwoEvents derive from it and carry the spec, the fulfillment time and the notify delegates. Concrete controllers derive from them: HCReqStrengthCtrl, HCReqBdClassCtrl, HCReqMaturityCtrl, HCReqSurfaceCtrl and the PLS strain, stress and crack-safety controllers. The test helpers ReqFrom and ReqTwo do too. In this file, when a matching HCReqBdClassCtrl or HCReqStrengthCtrl is already in hc.ListReqCtrl, the code casts it to the one-event base and hooks ReqBdClassOK, ReqPercentOfFinStrengthOK or ReqStrengthOK onto ReqFulfilledNotify. I rename the bases to GCAbsReqCtrl, GCAbsReqOneEvent and GCAbsReqTwoEvents, because "Abs" states that they are abstract requirement controllers.

This is a pure rename with no logic change. Those three casts need the new type name, and the same pattern is probably repeated in a sibling file. The delegate references written as GCPelsaniaReqCtrl.ReqFulfilledDel must follow as well. I'll search the whole solution for any leftover "GCPelsania" text, including XML comments and any serialization or reflection that uses type names, which still needs a look. The existing GeneralComputationTests, rebuilt against the renamed bases, should pass unchanged. That confirms the rename did not alter fulfillment timing or notification.